The template-building code for the calculator's arrow/navigation buttons is very hard to read and maintain. The per-build helper class and its members have names such as `oj`, `ejn`, `eke`, and `eix` through `ejj`, which say nothing about what they do. A sibling template uses yet another name (`First_BuildLocals`) for the same role. Anyone debugging the visual states or theme reloading has to trace every name back to its use. I want descriptive, consistent names throughout these templates, with no change in behaviour, so the code can be reviewed and changed with confidence.

Today each template's `Build` creates a per-build helper object, named `oj` in this template, and fills in its `nameScope` and `template`. It passes the helper's `ejn` as the apply callback for the root `Border` and subscribes the helper's `eke` to the root's `Loading` event. `ejn` registers "Root" in the name scope, assigns the `Root` field, and sets up the visual state groups. In the PointerOver and Pressed states, each `ObjectAnimationUsingKeyFrames` gets two lazily created delegates. One is a `XamlApplyHandler32` for the key frame value and one is a `XamlApplyHandler33` for the animation target. These are cached in fields `eix`, `eiy`, … `ejj` through the `x ?? (x = new …)` pattern. `eke` re-runs `UpdateResourceBindings` on the template's components when the root loads.

None of these names carry any meaning, so a reader cannot tell a value handler from a target handler or the root setup from the loading hook without reading the bodies. The names are also inconsistent across templates: `oj` here, `ow` in another `Build`, and `First_BuildLocals` in the SC10 template. The code works. The problem is purely that it is hard to read.

I plan a straight rename with no structural change. The helper class becomes `BuildLocals`. It is nested inside each template class, so reusing the same name in SC10 and SC11 does not collide. `ejn` becomes `ApplyRoot` and `eke` becomes `OnLoading`. Each cached delegate field is named after the apply method it wraps, for example `pointerOverBackgroundValueHandler` for `ApplyPointerOverBackgroundValue` and `pressedForegroundTargetHandler` for `ApplyPressedForegroundTarget`. That makes the pairing with its handler type obvious. I considered going further, such as collapsing the twelve fields into a collection or dropping the lazy caching. That would change how delegates are allocated and reused, and it is not what this task asks for. Keeping the `??=`-style caching means each `BuildLocals` instance still creates each delegate once.

Because `BuildLocals` is a partial class, every partial part has to be renamed together. If one part were missed, there would be two unrelated classes, and the field references in the state-building code would no longer resolve. The field declarations, the `Build` method's `new` expression, and the `ApplyRoot`/`OnLoading` method-group references all have to move together. The doc comment on `ApplyPointerOverBackgroundTarget` mentions the border "registered by ejn" and needs to say `ApplyRoot` instead. In SC10 I will do the same for `First_BuildLocals`, `ehz`, `eiq` and the `c143` parameter. In the third template I will rename the pattern variable `LoadingHet` and the lambda parameters. Other templates that use `ow` or similar probably need the same treatment, and I still need to check them.

I also need to make sure the new names do not shadow anything. `OnLoading` and `ApplyRoot` live on the nested helper, not on the template class itself. Still, I should check that no existing member of these helpers already uses those names. The parameter names in `ApplyRoot` (`root` here, `border` in SC10) only need to be unique within their method.

Since the change should not alter behaviour, the main check is that everything compiles and behaves as before. A useful test builds the template and checks that `Root` is registered in the name scope and assigned before the state animations are attached. It should check that the PointerOver and Pressed animations still resolve their targets and values. It should also check that raising `Loading` still refreshes resource bindings, for example by confirming that a theme change made while the template was detached is picked up. It would also be worth confirming that two separate `Build` calls produce independent name scopes and handler sets.